After researching or upgrading a device in the upgrade dialog, the device's card set in the cards dialog still shows the old data until it gets refreshed some other way. Players should see the result on the cards as soon as the research or upgrade succeeds.

In DeviceResearchView, both the research success coroutine and the upgrade coroutine call delegateOnResearch, but only after a null check. Nothing seems to assign it for the upgrade dialog, so the call is skipped and the cards dialog keeps stale device data. The fix belongs in DeviceResearchManager, which owns both upgradeDialog and cardsDialog. There I assign upgradeDialog.delegateOnResearch in the setup code, before ShowNeedUpdateDevice, to a lambda that calls RefreshDeviceData on every item in cardsDialog.items.

Since the delegate is now always expected, I drop the null checks in both places. A missing assignment then fails loudly instead of hiding stale cards. I add a comment saying the delegate must be set before any research or upgrade can succeed. Any other DeviceResearchView instance that never gets the delegate will now throw, so those still need a check. A test should confirm that after research and after upgrade, every card item shows the new device data.